In the main menu, the code that turns a selector index into a column uses hand-rolled arithmetic (index minus index divided then multiplied back) in three places: the rune selector, the avatar label logic and the avatar selector. The nearby comments describe this as "index % 5" and "index % 8", but the code does not read that way, which makes it hard to check. The column calculations should be clearer to read, with behaviour left exactly as it is.

Right now, the rune selector column is computed as posSelector_P1 - posSelector_P1 / 5 * 5. The avatar code computes numbrePos and the avatar selector's x offset the same way, but with 8. Each of these is just the remainder, written out by hand. In C#, integer division truncates toward zero and the % operator is defined to match that, so a - a / n * n equals a % n for every int, negative values included. Switching to posSelector_P1 % 5 and posSelector_P1 % 8 therefore cannot change any result. The code will then match the comments, and readers will not have to work through the arithmetic. The row parts, posSelector_P1 / 5 and posSelector_P1 / 8, are already plain divisions, so I am leaving them and the rest of the positioning (the 0 and -6 x origins, the 0 and 1.5f y origins, and the sizeRune scaling) alone.

There are no callers or other files to touch, because the result is the same value. A test should cover the examples in the comments. Rune index 7 should put the selector at column 2, row 1, which the comment gives as (1.0, -0.5). For avatars, index 19 should give numbrePos 3 and row 2, and the comment gives the selector position as (-4.5, 0.5). Index 0 and the last index of each row should also land where they did before.